When the on-screen keyboard is used to enter an IP address and the field holds a non-empty invalid value, the dialog cannot be closed at all, not even to cancel. Cancelling should always close the dialog and discard the entry. Validation should still block confirming a bad address.

In FormKeyboard_FormClosing, when keyboardType is 3 the handler checks the text box. If textBoxUserEntry holds text and NetworkUtils.CheckIPValid rejects it, the handler sets e.Cancel and shows the popup with ErrorStrings[0x45]. An empty entry is allowed to close. The check never looks at why the form is closing, so a cancel runs the same validation as a confirm. A user who typed a partial or wrong address is stuck until they fix or clear it.

The simplest fix is to skip the validation when the form's DialogResult is Cancel and leave every other path unchanged. I'd rather not touch the Cancel button's handler directly. The closing event is the single place where all exits pass, and DialogResult is already set by the time FormClosing fires. One thing still needs a look: closing through the window's close box probably leaves DialogResult as Cancel too, which is the behaviour I want. Tests should check that cancelling with invalid text closes without the popup, confirming with invalid text still blocks and shows it, and empty text still closes.